When a grey colour (around 0.5, 0.5, 0.5) is identified, the colour sounds play the wrong clip instead of the grey one. Grey should play its own clip, en_colour10 in English, so the spoken colour matches what the player picked.

In sons_couleurs, the grey branch of playSon matches colours between 0.44 and 0.52 on each channel. It then plays sons[11], but grey's clip is at index 10, so the index needs to become 10. The existing colour test in MenuTests only checks two colours, ending with en_colour3, so nothing catches a wrong index for grey. I add a call with (0.5, 0.5, 0.5), which lies inside that range, and assert that the output ends with "sound en_colour10". I'm assuming no earlier branch in playSon also matches 0.5 grey. That still needs a check, because the assertion would fail if one did.

The test then plays a sound on an instance whose clips were never loaded, and checks that nothing new is logged. It does this by asserting that the output still ends with the last sound played. Because the grey call now runs just before it, that assertion must expect en_colour10 rather than en_colour3. It still shows that the unloaded instance stays silent, since the green colour it tries to play would not produce colour10.